The summary-button test keeps its own private helper for clicking a UI element. That helper sends mouse down and up straight to the grid's ControlUIElement. GridEventTests already has a click helper that goes through the control's own mouse handlers. Two ways of simulating a click can drift apart, so the summary test should use the one shared helper, which also drives the real control path.

Right now this file defines a private static Click(UltraGrid, UIElement). It builds a left-button MouseEventArgs at the element's centre and calls ProcessMouseDown and ProcessMouseUp on grid.ControlUIElement directly. GridEventTests has its own private Click(Control, UIElement). That one builds the same centre-point event but raises it through Control.OnMouseDown by reflection, so it goes through the grid's real mouse handlers rather than around them. The summary-button test is the only caller of the local copy. I'd rather drop that copy than keep a second, slightly different route that could hide a bug in the control-level handling.

The fix is to make GridEventTests.Click internal and delete the local helper. The two summary-button clicks then call GridEventTests.Click(grid, buttons[i]). An UltraGrid is a Control, so it fits the parameter. The test's assertions stay the same: the canceled dialog offers "Count,Maximum,Minimum" and leaves only "Count", and the second click raises the event for the Price column and ends with a "PriceSum" summary and footer "12". Those results should still hold now that the clicks go through the control path. If they don't, the dialog and button handling needs a closer look.